The test session helper can only restart the phone plainly. A test that needs to restart with a tel: intent to check dialing while logged in has to stop the session's phone and manage its own phone by hand. That duplicates the startup options and leaves the session out of step. Restarting with a number to dial should go through the session.

Right now Restart stops the current Phone if there is one. It then calls Phone.Start with the session's DataFolder, m_locale and m_noDefaultDialer and returns the first screen. PhoneOptions already has a Dial property. Restart just never sets it, so a test wanting a tel: intent copies the options by hand and runs its own try/finally around a separate phone. That copy hardcodes the locale and drops the no-default-dialer setting. The session also goes on holding a stopped phone, so follow-up steps like Synchronized(session) cannot run against the new phone.

I'll give Restart an optional dial parameter, defaulting to null, and pass it through as Dial. Existing callers keep their behaviour, assuming a null Dial means no intent, which I should confirm. I prefer this to a separate method because the option set stays in one place. The CALL_PHONE test then becomes restart-with-number, wait for the permission prompt, answer, and check the call-through. It should also check that the session works afterwards.